When an item's job limit has a bit set that no class checkbox covers, such as 8192, the job selection dialog ticks the wrong classes. Accepting the dialog then silently drops that bit from the value. Opening such an item should tick exactly the classes that are really set. Accepting should keep any bits the dialog has no box for, so editing never corrupts data it does not understand.

When the dialog opens, it reads the job limit into bookMark and tests the bits from the highest down. Each ">=" test subtracts its own bit. A bit with no checkbox, like 8192, is never subtracted, so it stays in the remainder. It then passes the ">=" tests of lower boxes and ticks classes that are not really set. On accept, TextBox_Substition starts its sum from 0 and only adds checked boxes, so the stray bit is lost. I take the no-box bits out first by masking bookMark with the complement of 1000333311. That constant is the all-classes preset, so it is the sum of every box. I keep those bits in a field, noBoxBits, and subtract them before the descending tests. TextBox_Substition then starts its sum from noBoxBits instead of 0. I prefer this to adding a separate skip for each unassigned bit in the test chain. The mask covers all of them at once and stays correct if the doc comment's list is incomplete. The field is only set in the else branch, so the preset shortcuts above it leave it at 0. I update the summary comment, which currently says the sum never includes those bits.

The test adds a second row that is the knife with 8192 added, giving 24706. It checks that only Swordman, Knight and Crusader are ticked. It then checks that ticking Novice and accepting writes 24707, while the first row still gives 16515.